Two local variables in the threshold code have misleading names. In the copy loop, the alias of the threshold array is called `ThresholdArray1`, which reads like a second, unrelated array. In the equality comparison, the running per-field result is called `binary`, which is easy to confuse with the `Binary` field being compared. Please rename both to say what they hold. Behaviour must not change.

The copy loop assigns `ThresholdArray` to a local `ThresholdArray1` and reads only `Lower` through it. It reads `Upper` and `Binary` straight from `ThresholdArray`. That suffix suggests a distinct array when it is just the same reference. I'll rename it `sourceThresholds`, which says it is the source being copied into `NewThreshold`. I could make all three fields use the alias, or drop it altogether, but that widens the change. A pure rename keeps the diff minimal and clearly free of behaviour changes, so I'll leave the mixed access alone.

In the equality loop, a bool named `binary` holds the result of comparing `Lower`, then `Upper`, then `Binary`, and each result is ANDed into `returnValue`. The name clashes with the `Binary` field and hides the variable's role. `equal` describes it. Both renames are local to their methods. The loop bounds, the `break` on `!returnValue`, and the copy semantics stay exactly as they are. Existing tests for copying and for equality (equal arrays, and arrays that differ in each field) should still pass unchanged.